The ROM display dialog drives the main form by writing raw numbers (0, 7, 9) into the owner's cmdMode. The dialog already declares named command ids, yet its comment says they are unused and don't match the owner's numbering. Anyone reading the button handlers has to guess what those numbers mean. I want the dialog to use its named ids for the display, erase and idle checks, with the comment stating they match the owner's cmdMode. Small inconsistencies in the same handlers should be tidied at the same time, and behaviour must not change.

Right now fmDispRom talks to its owner only through fields it casts out of base.Owner. In btnDispRom_Click it stores the selected combo index in romAdr_bk, sets cmdMode to 7 and clears cmdModesub. btnRomErase_Click acts only when cmdMode is 0. It asks for confirmation in a Yes/No box, and only on Yes does it set cmdMode to 9 and clear cmdModesub. The form also declares private constants starting with NON_ID = 0 and ENQ_ID = 1. Their doc comment says they aren't used anywhere in the form and that the owner uses its own numbers. So the names and the literals sit side by side and nothing connects them.

The trouble is that the literals carry all the meaning and the named ids carry none. A reader of the handlers can't tell that 7 means "read ROM for display" and 9 means "erase". The comment actively tells them not to trust the constants. Before replacing anything I have to check that the form's constants really line up with the values fmMain's command loop switches on. I need R_ID to be 7 and E_ID to be 9, and NON_ID is already 0. If any of them differ, substituting the name would silently send a different command to the device. Assuming the values match, I'll rewrite the summary to say these are the same ids as the owner's cmdMode, and use R_ID, E_ID and NON_ID in the handlers and in their doc comments.

I considered a few other ways to do this. One is a shared enum or constants class in fmMain. That is arguably cleaner, but it reaches into another file, and the form's own constants are already here and cost nothing. Keeping the literals and only fixing the comment would leave the magic numbers in place, which is the actual complaint. Using the local constants is the smallest change that makes the handlers readable. The one risk is that the local ids drift from the owner's numbers later, and the updated comment states the link plainly for that reason.

While I'm in these handlers I'll make the style consistent. The form mixes base.Owner and base.Close() where this. would do, and since the class doesn't override Owner or Close, switching to this. changes nothing at runtime. I'll apply that in the load handler, which fills cmbRomAddr from addrList and reselects romAdr_bk, and in the close button too. The three panel paint handlers each build a Rectangle local only to pass it straight to ControlPaint.DrawBorder3D once, so I'll pass ClientRectangle directly. Each panel keeps its own border style: Raised for panel1 and Etched for the other two.

A few edge cases need to stay exactly as they are. The comment on the load code already notes that it throws if Owner isn't an fmMain or if romAdr_bk is out of range for addrList. Swapping base for this leaves both conditions the same. When cmdMode isn't NON_ID, erase still does nothing and shows no message. Answering No still leaves cmdMode alone. The display button still doesn't check cmdMode before writing it, as it doesn't today.

A test should pin down the exact values the owner receives. After a display click, fmMain.cmdMode should hold the same number as before (7) and cmdModesub should be 0. romAdr_bk should equal the chosen index, and reopening the form should reselect it. When cmdMode is idle and the user confirms, erase should leave cmdMode at 9 and cmdModesub at 0. A declined erase, or an erase attempted while another mode is pending, should leave cmdMode unchanged.